The JSON converter for ImmutableArray in TalteNo.Api claims to read and write, but the client only ever reads these arrays. Its write path is untested, unneeded code. The converter should be read-only, and anything that tries to serialize through it should fail loudly instead of producing output nobody checks.

Today ImmutableArrayJsonConverter reads a JSON array into an ImmutableArray of the element type. A JSON null or a missing property gives the default empty array. WriteJson also writes the value back: it opens an array, casts the value to the non-generic IEnumerable, serializes each item and closes the array. The client never writes these values, so that loop is dead weight that could quietly drift away from the read side. I'll make WriteJson throw NotSupportedException rather than keep a writer nobody uses. That lets the System.Collections import go.

I'd prefer this to overriding CanWrite to return false, which would make Json.NET fall back to its default handling and silently write something. Throwing makes any unexpected serialization visible. The class summary should now say the converter only reads. I still need to check that no caller serializes a model holding an ImmutableArray. A test should confirm that reading still works for an array, for null and for a missing property, and that serializing throws.